The test file for part 3 has two tests that climb the End's pillar hand over hand. One climbs rows 1 to 4 and checks the grip height. The other repeats that climb, grips the fifth row (the sill of the first alcove) and checks that moving forward climbs into the alcove. The shared climb doubles the run time, and the second test never checks that it is really on the sill before moving forward. I want one test that covers the whole path, checks the sill height, and has a name that says so.

Right now TheEndsPillarIsClimbedHandOverHandPastItsThirdRow does its setup: run as steve, press Alpha8, "hnr-end", run 40 frames, walk up to the pillar with W. Then it calls HandOverHand with 0, 1, 0, -1 and asserts that the right hand's holdTarget sits at row 4, measured as the local y in EndDimension.Root divided by EndDimension.B and rounded. FromTheSillOfTheEndsFirstAlcoveTheForwardMoveClimbsIntoIt does the same setup and calls HandOverHand with an extra 0 for row 5. It then holds W for 80 frames and expects the "[end] milestone 1:" log line. The second test is a superset of the first, so the first adds run time without covering anything new.

I plan to delete the first test and put its height check into the second, now on row 5. The fifth grip goes to the left hand because the hands alternate starting with the left, so I check hands[0].holdTarget and not hands[1]. That check has to run after HandOverHand and before the forward move, while the hand is still on the sill. I drop the separate NotNull assert, since reading .position on a null target already fails the test. I also rename the test so it describes the whole climb: up the pillar hand over hand, onto the sill of the first alcove, and over it into the alcove.

The test should pin down two things. First, the grip before the forward move is exactly on row 5, so the milestone can't pass because of a grip on some other row. Second, the milestone line still appears in the log.